The quotation business component names things inconsistently. Most of its persistence-object fields follow the objXxxPO pattern, such as objBranchPO and objZonePO. The showroom and marketing-person dropdown fields do not: one is called Showroom and the other marketingPerson. The conversion method also keeps the returned proposal number in a local called hiddenFieldValue, which is a UI notion that means nothing here. I want these names to say what they hold and to match the rest of the class. Behaviour must stay exactly the same. Unclear names make the disposal logic and the conversion result harder to read and maintain.

The class keeps a set of private fields for the dropdown persistence objects: objConfigParametersPO, objBranchPO, objZonePO and so on. Two of them break the pattern. The DDLShowroomPO field is called Showroom, and the DDLMarketingPersonPO field is called marketingPerson. Both names read like domain entities rather than persistence objects. GetShowroomList and GetMarketingPersonList each create one of these, call Read with an id and the entity's DataSource, and then dispose it and null it in a finally block. Dispose(bool) also checks each one and releases it. With the current names, a reader cannot tell at a glance that these are disposable PO instances like their neighbours.

The conversion method creates a ProposalBO in a using block and stores the result of ConvertQuotationToProposal in a local called hiddenFieldValue. It returns that local, which stays an empty string if the call throws and HandleException takes over. The name most likely reflects how some page uses the value. In this layer the value is simply the proposal number, so I will call it proposalNumber.

I am only renaming. The fields become objShowroomPO and objMarketingPersonPO, in line with the existing convention. I could also tighten the design, for example by making these locals instead of fields, since each method creates them and tears them down. That would change the structure and the disposal paths, and it is not what I am after. The Dispose(bool) checks would also lose their purpose, and I want that method's behaviour to stay as it is. The fields are private, so no code outside this class can refer to them. The method's public signature is unchanged.

Every use of each field has to be renamed together: the declarations, the assignment and Read call in each getter, the Dispose call and null assignment in each finally block, and the null checks and cleanup in Dispose(bool). If I miss one, the build fails, so the compiler will catch any gaps. The local in the conversion method is used in three places: its initialisation, the assignment inside the using block, and the return. The empty-string default and the return of that default after an exception stay as they are.

Nothing observable should change, so tests only need to confirm that behaviour is preserved. GetShowroomList and GetMarketingPersonList should still return entities filled for a given id. Calling Dispose after them should still be harmless, since the finally blocks have already set the fields to null. The conversion method should still return the proposal number on success and an empty string when ProposalBO throws.